The main client window, FrmMain, has its Load, FormClosed, FormClosing and KeyDown handlers named frmStart_Load, frmStart_FormClosed, frmStart_FormClosing and frmStart_KeyDown. These names point to a form called frmStart that this class is not. Anyone reading or searching the code for FrmMain's lifecycle logic (style loading, the close prompt, the update-restart path, the F9 screenshot key) has to guess that these are the right handlers. The handlers should carry names that match the form they belong to. The window's behaviour must stay exactly as it is.

Right now InitializeComponent in FrmMain wires four form-level events to methods prefixed frmStart_. Load goes to a method that loads styles and traces "準備加載樣式". FormClosing checks whether timer1_Tick set Ignore after an update download, and otherwise prompts for Quit or Retry. FormClosed does cleanup inside a try block. KeyDown saves a window screenshot on F9. The form's Name is "FrmMain", so the prefix is misleading. The likely cause is that the handlers were created when the form had a different name, and the designer does not rename handlers when a form is renamed. Nothing is functionally broken; this is a naming cleanup. The same kind of cleanup is happening in the related handheld FrmUpdateFile and in a logFie typo elsewhere.

I'll rename each handler to the designer's default convention, FrmMain_Load, FrmMain_FormClosed, FrmMain_FormClosing and FrmMain_KeyDown, and update the four subscriptions in InitializeComponent to match. I'd rather keep the designer-style wiring than move these subscriptions into the constructor or turn them into OnLoad/OnFormClosing overrides. Overrides would change when the base behaviour runs relative to our code, and moving the wiring would make the designer and the code disagree. A plain rename keeps the signatures and the order of event hookup the same.

Every reference must be updated together, or the build fails. Besides the four subscriptions in InitializeComponent, I still need to search the project for any other place that calls or subscribes these methods by name. For example, some code might invoke frmStart_FormClosing directly, or the existing comment about timer1_Tick and Ignore might mention the handler. The method bodies stay untouched, including the Ignore check in the closing handler.

There is no new logic to test, so compiling is the main check. A quick manual check should confirm the rename changed nothing. Launching the app should still load styles and open maximized and centred. Closing it should still show the quit/re-login prompt, except when an update triggers the close. Pressing F9 should still save the screenshot.